The info-bubble logging helper and its removal method use vague parameter names, theValue and theObject. These say nothing about what callers pass in. The bubble creation also carries a redundant cast around Instantiate. The names should describe what they hold, the needless cast should go, and behaviour should stay exactly the same. That makes the code easier to read alongside the rest of the cleanup.

Log takes a sender, a value and an id. It looks for an existing bubble whose uniqueID matches the sender. If that bubble's messages list is shorter than id + 1, the value is appended; otherwise the value overwrites the entry at index id. If no bubble matches, a new ObjectLabel is instantiated from infoBubble and given the value, target and uniqueID. RemoveObject simply removes the given label from the bubbles list. The parameter called theValue is really the message text, and theObject is an ObjectLabel. I am renaming them message and label. The explicit (ObjectLabel) cast around MonoBehaviour.Instantiate(infoBubble) can go, because the generic Instantiate probably already returns the type of infoBubble.

This is a pure rename plus cast removal, so no logic changes. The append-versus-overwrite rule, with its edge case, stays as it is. C# callers using named arguments would break on the rename, so I should check for any. Otherwise callers are unaffected. A test should confirm that logging twice with the same sender and id updates one bubble rather than creating a second, and that RemoveObject still removes the label.